Several popup windows in EmployeeRecords and ProwisEInvoice each hard-code their size as 80% of the screen's working area. The proportion should be set in one shared place, so it can be tuned once and every popup stays consistent instead of being edited window by window.

Right now this popup sets Width and Height by multiplying the screen's working area by a literal 0.8, then places Top and Left at a quarter of the working area's bottom and right edges. At least two other popups, one in ProwisEInvoice and one more in EmployeeRecords, repeat the same literal in slightly different spellings (.8, .80). The duplication is the problem: changing the size means hunting down every copy. I'll reference shared values on StaticClasses.AppStaticVariables, with separate SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT so the two axes can differ later. Those members probably need adding there, with both set to 0.8 so behaviour doesn't shift.

I'll leave the Top and Left integer-division positioning untouched. The "80%" wording in the comments above this block is then only true as long as the shared values stay at 0.8, so I should soften it. A test should check that a 1040-high working area at top 0 still gives height 832 and top 260.